The export handler in the script-editor export window is hard to follow because its local variables have placeholder names. `objs1` and `objs2` don't say which object files each set holds. `scriptEditorCode2` hides that it is the version of the editor source prepared for export. `code` is declared empty and only assigned on the next line. Anyone changing the export or DLL-writing steps has to trace each variable back to learn what it means. The handler should read clearly on its own, with behaviour unchanged: same files written, same object lists passed to `writeDLL`.

The export click handler does several things in order. It reads the script editor's serialized properties and expands includes into the code. It writes `embeddedScript.xml`. It optionally substitutes the chosen main window name into the ScriptEditor.cs source. Then it builds two sets of object files and passes each to `writeDLL` with index 0 and 1. The logic is fine, but the names don't carry meaning. `objs1` holds the checked entries under the "Unmanaged objs" group plus every `.obj` in the Integra Unmanaged x64 Release folder. `objs2` holds the `.obj` files found for each `using` namespace, matched on the `____*.obj` pattern. The numeric suffixes are the only hint of which is which, and that hint is one more than the index passed to `writeDLL`. That is a poor way to learn what the sets contain.

I'll rename `objs1` to `unmanagedObjs` and `objs2` to `moduleObjs`, following what each loop collects. `scriptEditorCode2` becomes `exportedScriptEditorCode`. It starts as a copy of the read source, may get the `EXPORT_specifiedMainWindow` replacement when `mainWindow.Text` is non-empty, and is the text written back to the file. For `code`, the separate empty-string declaration does nothing, because the very next statement overwrites it. I'll fold the two into one declaration initialised from `scriptEditorProperties["code"]`. The variable still has to be a real local, since `IncludeDefinitions.include` takes it by `ref`, and the result is written back into the properties afterward.

I'm choosing renames over extracting helpers, for example one method per object list. The goal is readability without touching control flow. The try/catch around the per-namespace directory scan and the shared `outputPath` make extraction a larger change than this calls for. The same kind of clean-up is going through neighbouring classes: the speech recognition grammar locals, the phrase-table pointers and the plus/minus buttons. Keeping this file to pure renames fits that.

The edge cases are all about not changing behaviour. The `mainWindow.Text == ""` path must still write the unmodified source. The order of the two `writeDLL` calls and their indices must stay the same. The cast of `scriptEditorProperties["code"]` to string behaves as before, including when the key is missing and the result is null. I need to make sure every use of each old name is replaced, in the foreach bodies and in the `ToList()` calls. A stale reference would fail to compile, so the build catches any miss.

There is little for a test to pin down beyond equivalence. An export run before and after should produce the same `embeddedScript.xml`, the same rewritten ScriptEditor.cs, and the same object lists for both `writeDLL` calls.